When the aim moves straight from one enemy to another, the first enemy's health bar stays on screen and the new target's bar does not behave as it should. Only the enemy currently aimed at should show its health bar, and the bar should follow the aim.

In CursorAndEnemyHealthEnable, when the aim leaves an enemy, a delayed DisableTarget is queued to hide its bar. Aiming back at the same enemy cancels that call. Switching to a different enemy leaves the call pending. By the time it runs, Target has changed, so it probably acts on the new enemy instead of the old one. The old bar stays up and the new one may get hidden. The fix belongs in the PrevTarget != Target branch. There I cancel the pending DisableTarget and hide the previous enemy's bar right away, through its EnemyHealth.HealthBar parent. I am not reworking DisableTarget to remember which enemy it was meant for. That would mean storing per-invoke state, which Invoke does not carry.

The test puts two enemies close together and aims at the first. It then sweeps Mouse X until the second bar appears, and runs a little longer so any pending hide has time to fire. After that, the first bar must be inactive and the second must still be active.